The org chart page's two links pass the chart type by its enum name in the query string. They still use the old names, NoExpenses and WithExpenses. The server side now expects the holding-post variants, without CPP and with CPP. The view should send those names so that both links open the intended chart. Imports the view no longer needs should be dropped.

The generated view code for OrgChart.cshtml writes OrgChartType.NoExpenses into one link's orgChartType query parameter and OrgChartType.WithExpenses into the other. A comment at that spot says the enum is written by name, so the server must accept those names. The OrgChartType values the chart is meant to use are now HoldingPostWithoutCpp and HoldingPostWithCpp. The view has to emit exactly those names or the server will not recognise the parameter. I keep the mapping in order: the first link, the no-expenses one, becomes the "without CPP" variant, and the second becomes the "with CPP" variant. I still need to confirm that the enum itself and the server-side parsing of orgChartType use these names. I also need to check whether anything still references the old ones.

While I'm in the file I'll drop the usings for Utils.Jq, Common.Dic and BackOffice.Classes, which the view probably no longer needs. Common.Enums stays, since OrgChartType is probably declared there. A test should render the page and check that each link's query string carries the new enum name, and that the server resolves each name to the right chart.